On printed notes with several Fodec tax groups, the Fodec base shown for every group after the first is wrong. It is inflated by the tax of earlier groups: with taxes of 10 then 20 at rate 1, the second base prints as 3000 instead of 2000. Each group's base should come from that group's own tax, in both the supplier note and the other report that uses the same logic.

Right now, inside the loop over Fodec groups, num7 takes the group's valeurtaxe2 and num9 accumulates it. The base num10 is then computed as num9 * 100 / num6, where num6 is the group's tauxtaxe2. Because num9 is a running total, the first group comes out right, but each later group's base includes every earlier group's tax. When num10 differs from num5 (the summed totalhtnet), num5 is overwritten with num10, so the inflated figure is what gets printed. The fix is to compute num10 from num7, the group's own tax. Dividing by num6 stays safe, because the filter keeps only rows with taxe2 > 0.

I keep num9 += num7 in place. The running total is probably still needed elsewhere, and only the base calculation misuses it. The same block appears a second time further down the file with the identical error, so I apply the fix and comment update in both places. A test should use two Fodec groups with tax 10 and 20 at rate 1 and check that the bases are 1000 and 2000. A single-group case should still print the same value as it does today.